The label definition dialog misbehaves on Mono. When a label's text is typed into the grid's new row, the row never gets the defaults that the Insert Row button gives: ellipse, size 6, black text on white, line width 1, black line. The empty row that Mono adds when the dialog opens is also saved without those defaults. On top of that, showing the colour columns makes the grid repaint endlessly, because painting the new row keeps counting as a value change. Every saved row should carry the same defaults, and painting should change no value.

The cell-painting handler currently deals with the new-row placeholder by reading its cell style's BackColor, falling back to white when alpha is 0, and then writing the hex string back into the cell's Value. On .NET that is harmless. On Mono, though, a new-row cell reads back as empty, so each write registers as a change, which triggers a repaint, which writes again. The fix is to assign e.Value only. That shows the hex text without touching the stored value. Writing the Value directly is what the code suggests, but that write is the source of the loop, and the painted text is all the placeholder needs.

Defaults come from dgvLabelDefine_DefaultValuesNeeded. That handler sets the column values and the LineColor style colour, and probably the other colour styles too. Mono never raises that event, so a row the user types into gets no defaults. I'll add a RowEnter handler that calls DefaultValuesNeeded itself whenever the entered row IsNewRow. That reuses the single source of default values instead of duplicating them. On .NET the defaults may be applied twice, once by each event, but they are the same values, so that should be harmless.

There is a second Mono quirk. The new row is added while the grid is being shown, and its first cell is already in edit mode, holding the empty value the row had before the defaults arrived. So Load calls RefreshEdit, which makes the editor pick up the default it was given and stop overwriting it with blank. I still need to check that RowEnter fires early enough on Mono for the defaults to be in place before Load runs.

Because of this, the empty row Mono creates on open now also carries defaults and gets saved with a LabelType. The existing KouteihyouTests count of rows with a non-empty LabelType therefore goes from 2 to 3, and During has to become Friend so a new test class can reuse it. The new tests should pin down two things. First, typing text into the new row, adding a row with Insert Row and pressing OK leaves every saved row with identical defaults. Second, scrolling the colour columns into view and refreshing the grid raises no CellValueChanged.